When a crate or any body without a Car (or with no Rigidbody) enters a district trigger, District's trigger handler throws. Only a player-driven car should trigger the district-entry notification, and anything else should pass through without errors appearing in the log.

Right now District.OnTriggerEnter reads other.attachedRigidbody, calls GetComponent<Car>() on it and checks isAI, all without any null checks. A collider with no attached Rigidbody, or a rigidbody with no Car on it, such as the crate this test moves to 1520, 200, 3300, ends in a null reference. The exception stack trace then shows up in the log as a frame "at District.". I'll fetch the Car only when attachedRigidbody is not null and call districtSystem.PlayerEnterNewDistrict only when a Car exists and is not AI. Catching the exception, or filtering by tag or layer, would also hide the crash, but checking for the component is the most direct fix and does not depend on how the scene is set up.

The test already asserts that the log has no "at Water." or "at Map." frames. I'll add "at District." to that same assertion so a regression in this trigger makes it fail. The rest of the scenario, including the ground-layer count, the destroy, the end state and the spray particle, should keep passing unchanged.